The explosive boss state of MegaBro starts moving and shooting as soon as the state begins, before its rest is over. It also crashes when no direction is free to walk in. It should stay still through the rest and then start. When boxed in, it should stand still instead of throwing.

Right now StartAliveAsync waits props.restDuration and then calls stateInfo.MoveStart. FixedUpdate ignores that and calls Move and shotBehavior.UpdateBehavior on every physics step. So the rest is only a comment, and the boss walks and fires during it. I'll gate FixedUpdate on stateInfo.isMovingAndShooting. That is probably the flag MoveStart sets, but I should confirm it and check that StopState resets it. I prefer one early return over checks inside Move and the shot behaviour, because that covers both in one place.

The direction picker asks for free directions with props.maxDistance + 2 of clearance. If every direction is blocked, Random.Range(0, 0) returns 0 and indexing the empty array throws. Returning Vector3.zero instead keeps the boss in place until the next pick. The Invis and Shaman controllers get the same guard.

A test should check two things. First, position and shots do not change before restDuration passes. Second, a boss walled in on all sides stays put without an exception.